When an attribute lookup misses, the code refreshes the cached element and retries. If the cached element was never set, this throws a null reference exception instead of just reporting that the attribute is not there. Lookups should return false cleanly in that case.

Two lookup paths follow the same pattern. One takes a name; the other takes a plugin type, plugin and name and has an out pluginElement. Each calls GetAttribute, and if that returns null, it assumes the cache is stale. It calls _PIANOElement.Refresh(), retries GetAttribute, and returns false if the retry also misses. Nothing in these paths checks _PIANOElement first. So when the object has no backing element, probably because it was built without one or has not been loaded yet, the refresh throws instead of the method returning false.

I'll guard only the Refresh call with a null check and keep the retry unconditional. With no element, the retry can't find anything new and simply falls through to return false. That is less clever than skipping the retry, but it keeps the change to one line in each place and leaves the caching comment accurate. Both overloads need the same guard. A test should build the object with no element, call each overload with a missing name, and check that it returns false without throwing. A second test should check that with an element present, a miss still triggers a refresh and the retry.